Each test class that runs against the SQL Server fixture points the program at the database in its own way. Some classes set only part of the configuration, and only the station and start tests turn off the forms synchronization context. Every suite should get the same setup that program start gives.

Today the station and start tests call Station.UseDatabase, which turns off WindowsFormsSynchronizationContext.AutoInstall and fills in the server, database, user, password and connection string before building a DBControl. FormsTests copies those configuration lines but never turns off the context. DataLayerTests and DevicesTests set only the connection string and DBName. ReportsTests sets just the connection string. So whether a BackgroundWorker posts its completion to a thread that never pumps depends on which class touched a form first, and code that reads DBUserID or DBServerName sees whatever an earlier class left behind.

I'll move the setup onto SqlServerFixture as UseForProgram, since the fixture already owns DataSource, ConnectionString and the credentials. I'll delete UseDatabase from the Station module and have all six constructors call the new method. ReportsTests keeps its BeginDate and EndDate lines after the call. A test should confirm that DataLayerTests and DevicesTests still pass once the full configuration and the disabled context apply to them.